The invoice entry form posts invoices through several code paths, and they do not read amounts the same way. Depending on the path, the text in the purchase, sales and giro-conto grids and in the invoice total box goes through `ToPlainNumber`, `NormalizeAmount` or `ToNumericText` before it becomes a number. The same figure typed by a user can therefore be read differently depending on which posting routine runs. That affects the negative-total check, the debit/credit balance check and the journal entries written. Every posting path should turn an amount string into the same number.

In this part of `InvoiceEntryForm`, every amount read from a grid or from `mskTotFattura` first goes through `AmountFormatter.ToPlainNumber` and then usually through `Val`. The purchase grid `FlexFA` and the sales grid `FlexFV` have column 2 converted into `Part2` of `tSottoConti` and `tSottoContiV`. Column 4 is converted only when `Val` of column 3 is nonzero; otherwise it is copied raw. The invoice total feeds `vNTF`, which is rounded to two places and rejected when negative, and it is also read again later for `tPrNotaImp(0)`. The giro-conto grid `FlexGC` has columns 2 and 3 summed for the balance check and converted again when building `tGiroConti`, where a nonzero credit wins over the debit.

The problem is not one bad line. Sibling partial files of the same form do the same job with different helpers: one uses `NormalizeAmount`, another uses `ToNumericText`, and this one and another use `ToPlainNumber`. Each helper has its own idea of separators and signs, so one grid cell can yield different numbers depending on which posting routine handles the invoice. I want a single conversion for amount text that ends up in `Val` or in a stored `Part` field, and another conversion for text that is decoded as an amount. The other files move to those as well.

I could instead change the body of `ToPlainNumber` and leave the call sites alone. But that fixes only the files that already call it, and the routines using `NormalizeAmount` and `ToNumericText` would still diverge. Changing the call sites makes every place that reads an amount easy to search for under one name. Whether the old helpers still have other callers, and can be retired, still needs a look across the project.

The output has to stay something `Val` reads fully. `Val` ignores culture and stops at the first character it cannot parse, so a comma left as the decimal mark would probably truncate the amount silently. That matters twice: for the immediate `Val` calls, and for `Part2` values that are later read back with `Val(New String(...))` when summing `ttvAV`. Empty cells must still come out as something `Val` reads as zero, because all nine rows (0 to 8) are walked whether filled or not. Negative amounts must keep their sign, or the `vNTF < 0` guard stops firing. Column 4 stays raw when column 3 reads as zero, and I am not changing that branch.

Besides this file, the sibling partials of `InvoiceEntryForm` get the same swap. The ones on `ToPlainNumber` move to the same helper as here. The ones on `NormalizeAmount` or `ToNumericText` move to the decoding helper. I also need to confirm that the new helper treats the inputs the old ones saw in these grids the same way, or the posted values shift unexpectedly.

A test should feed representative cell strings to the new helper and assert that `Val` of the result gives the expected decimal. The strings to cover are empty, integer, with decimals, with a thousands separator, and negative. A second check should run one set of grid values through two posting paths and confirm that the negative-total rejection, the debit/credit sums and the `tGiroConti` credit-versus-debit choice agree.